The projectile attack classes refer to the running attack, its attacker, the list of entities hit and the attack's collider under several different names, such as attacks, attack, _id, attackType, hitEntities, _damagedIDs, enemyBox and bounds. These are all aliases for the same AttackBase state. This makes the Amazona projectile code hard to read and maintain. The wanted outcome is for every attack subclass to use the single set of names AttackBase already provides, with hit behaviour left exactly as it is.

Right now ProjectileAttack defines a set of protected read-only properties that only forward to AttackBase. Both attacks and attack return currentAttack. Both _id and attackType return AttackingEntity. hitEntities and _damagedIDs return entitiesHit, and enemyBox and bounds return attackCollider. EnemyAttack does the same thing with attack and baseEntity. AmazonaProjectileAttack.FireAttack goes through attacks, _id, hitEntities and enemyBox. Its sibling TAmazonaSparkAttack uses a different alias for each of the same things. Having two names for one field in the same class hierarchy is the cause of the confusion. I'll delete the aliases outright and not keep one preferred alias per concept, because AttackBase already names these members and a third layer adds nothing. After the deletion, every subclass that used an alias has to compile against the base names, so AmazonaProjectileAttack, TAmazonaSparkAttack and EnemyAttack all need updating together. Any other subclass still needs a check for the old names.

In FireAttack the logic has to stay the same. The call to HitByAttack still gates everything. An entity is added to entitiesHit only when cooldown is above zero. The effect spawns if either the attack's hitPrefab or the target's override prefab exists, and the override wins. The spawn bounds are the collider's bounds narrowed to the overlap with the target, and the instance is destroyed after the larger of the cooldown and 0.5 seconds. A test should check that a hit with zero cooldown is not recorded and a hit with positive cooldown is. It should also check that the override prefab wins over the attack's prefab and that the effect spawns inside the overlap rectangle.